In the scientific center route view, clearing the grid leaves each item's Square flag set. Also, when a cell leads both left and right, steps from one branch's path end up in the other's path. Resetting should fully clear items, and each branch should keep its own independent route.

The reset loop assigns the "in" flags on each item, then assigns them again. In that second run, LeftIn appears where Square belongs, so Square is never cleared and stale square markers survive a reset. Replacing that repeated LeftIn assignment with Square = false fixes it. I leave the other repeated assignments alone because they are harmless.

In CreateRoute, the comment explains the scheme: the last branch taken reuses the route list, and earlier branches take a copy. The Left branch only checks TopData before reusing the original list. If a Right branch probably follows Left, Left appends Direction.Left to the same list, and Right then inherits that step. So Left must copy whenever TopData or RightData is present. I still need to check the order in which the other branches run and whether their conditions are consistent. A test should build a cell with LeftData and RightData but no TopData. It should confirm the right path has no Left step, and that reset clears Square.